The item card's unit grid and its type lookup refer to grid columns and ID/Name lookup fields that the shared helper class does not define, so the item card pieces fail to build. Those names need to exist in one shared place.

The shared helper class in RalveDor.Classes exposes static bits like UserName from Auth.CurrentUser, and holds a private alert control for short messages. It has nothing for the item card's unit grid columns (opening quantity and the A, B and C cost prices) or for the ID and Name fields the type lookup binds to. The item form is also gaining advanced pages for accounts, bundles, recipes and scale, with new fields for lookups and grids. Its code probably reaches into this class for those names, so it will not compile until they exist.

I'll add public constants whose value is their own name via nameof. Renames then stay in step, and I avoid scattered string literals. I'll also add a nested cIDs class with ID.cGetName and Name.cGetName, matching how the callers seem to spell them. Where these names are used still needs a look, to confirm each value matches the real grid column's FieldName. A quick test should check that each constant equals its own identifier and that the unit grid finds those columns.